In the Cipher class, the method that builds the native cipher library paths stores the file extension ("so" or "dll") in a variable called `prefix`, which is misleading. It is appended after the dot, so it is a suffix. Please rename it so the name matches its role. Anyone maintaining the path logic should not be misled, and the resulting paths must stay exactly the same.

Right now the method picks `os` and `arch` from `isLinux` and `isX64`. It sets `prefix` to "so" on Linux and "dll" otherwise. It then builds two paths under `{currentPath}/CipherLibs/{os}/{arch}/`, one from `libName2` and one from `libName`, each followed by `.{prefix}`. The value is clearly a file extension, and calling it `prefix` invites confusion. This matters because the Linux library name already starts with a real prefix, "lib". Someone could easily think `prefix` refers to that.

I'll rename the local to `extension` and update its two uses in the interpolated strings. I won't rework the path building itself, because behaviour should stay identical. The variable is local, so nothing else in the file or project needs to change. The method returns the same two strings in the same order: index 0 is the assembly path to copy, and index 1 is the path LoadLibrary loads. A test that checks the returned paths for Linux x64 and Windows x86/x64 should pass unchanged. That is a reasonable check that the rename is purely cosmetic.